When an employee has once-off calculation rows that also name a department, the lookup returns an empty list for that employee instead of falling back to the department's rows. Those employees lose their department-level once-off calculations. The check that decides whether to fall back should match the rows the employee lookup actually returns.

Method 1 first counts OnceOffCalculationEmployeeVO rows whose Employee is not null and matches employeeId, and the count decides whether to use the direct employee rows or fall back to the department. The existing comment says the direct filter below also requires Department to be null, but the count does not. So a row holding both an employee and a department makes the count nonzero. The direct query then excludes that row, and the employee gets nothing with no fallback. I'll confirm the direct filter's conditions before editing.

The fix is to add Department IS NULL to the count so both queries use the same conditions. I'm not loosening the direct filter instead, because rows tied to a department are probably meant for the department path. I'll also rewrite the comment to describe the new behaviour.

Tests should cover three cases. An employee whose only rows also have a department should get the department fallback. An employee with pure employee rows should still get those rows. An employee with both kinds should get only the pure rows and no fallback.